The two axis scroll thumb templates for ChartAxis.xaml each declare the same visual state fields (OnView, OnFocus, OnLostFocus) and the same six element-name subjects for the vertical and horizontal thumbs and their hands. Both then hand all of these to a shared builder in a fixed order. Keeping two copies in step is fragile: a new part, or a reordered argument, can quietly bind the wrong element. The two templates should share one definition of what they hold. The second template keeps its extra OnExit state, and what both templates build stays the same.

Today ChartAxisRDSC8 and ChartAxisRDSC30 are separate partial classes. Each declares private OnView, OnFocus and OnLostFocus states and six ElementNameSubject fields, one per thumb part, each created with new. RDSC30 also declares OnExit, which it registers in its name scope and sets up lazily through SetVisualStateLazy. Both Build methods end by calling the static ThumbParts.Build, passing this, the name scope, the states and all six subjects. That helper's summary says they must arrive "in the order of their subjects", matched against its Names array.

The problem is duplication plus a long positional argument list. The field lists are copied verbatim, so any change has to happen twice, and the call passes six subjects of the same type. The compiler cannot tell if two of them are swapped. I could keep the static helper and wrap the subjects in a small holder, but the states and subjects belong to the template instance anyway. An abstract base class that both templates derive from can own the shared states, the subjects and the part names, and can build the parts from its own fields. Each Build then reduces to BuildParts(nameScope, states), and nothing order-sensitive remains at the call sites.

Points to watch: the subjects are created by field initializers, so every template instance must still get its own fresh set, and putting them in the base keeps that true. The shared fields become internal in the base so the generated nested classes and derived code can still reach them. OnExit belongs only to RDSC30 and stays a private field there. The RDSC8 summary should say it is the first of the two templates. Other files that used the static helper probably need a look so they call the new member instead.

Tests should build both templates and check that the six named parts resolve through their subjects. They should also check that OnView, OnFocus and OnLostFocus are set on each template and that OnExit is registered only for the second. These resources and UI objects are single-threaded, as in a host application, so I turn off test parallelization for the test assembly.